This form has some clutter that makes the folder logic harder to read than it should be. A local variable uses a Hungarian-style prefix. RefreshFolderList keeps separate counters that only copy the row counts of the locked and unlocked folder tables. Several boolean expressions are wrapped in redundant "? true : false" ternaries, both for the button states and for the settings read from the SETTINGS table. I want these spots tidied so the code reads directly, with no change at all to what the form does or shows.

In LockUnlockedFolders the code copies the FOLDER column of every row in the UNLOCKED-FOLDER table into a list called lstFolders. It then calls ProcessFolder with mode 3 for each entry. The copy is needed because ProcessFolder is told to remove the folder from the unlocked list, so looping over the table directly would change it mid-loop. I keep the copy and only rename the list to folders, which matches how the rest of the method names things.

RefreshFolderList declares lockFC and unlockFC and sets them to zero. It then assigns them from unlockedFolders.Count and lockedFolders.Count, and uses them only in the "both empty" check and the two Enabled assignments. Both DataRowCollection references are already local, and nothing changes the tables between the read and the use. So reading Count directly gives the same values, and I drop the two counters. The expressions "unlockFC == 0 ? false : true" and "lockFC == 0 ? false : true" are just "count != 0". The status label texts stay as they are. So does the mode variable that carries its value from row to row, along with its comment about modes outside 1..7. That behaviour is not something this tidy-up should touch.

In the settings save path, SetShowSuperHidden and SetNoSecurityTab get a string comparison against "1" wrapped in "? true : false". The comparison already yields a bool, so I drop the ternary. I leave the outer parentheses in place to keep the edit small. The comment saying that "1" means on and anything else means off still holds.

Every change here should keep behaviour the same. A manual check is enough. With both folder tables empty, all four buttons should be disabled. With only unlocked folders, Secure should be enabled and Insecure disabled, and the reverse with only locked folders. Remove and Refresh should be enabled whenever either table has rows. Saving settings with HIDE-OPTION and SECURITY set to "1" and to "0" should pass true and false as before. Other files also change as part of this cleanup, and whether they follow the same pattern still needs a look.